The parameter of SocialWrapper.AchievementProgress is called progressPercent, but callers pass a fraction from 0 to 1 (completion passes 1.0f). The name invites passing 35 instead of 0.35, which would wrongly report the achievement as complete. The name should describe the value that is actually expected.

AchievementProgress prefixes the id with "c". When the local user is authenticated, it multiplies the value by 100d, clamps the result at 100 and passes it to Social.ReportProgress. The comment there says so outright: a 0 to 1 fraction becomes a percent, so 0.35 becomes 35. The completion overload also calls it with 1.0f. The value is therefore a fraction, and progressPercent describes the method's output rather than its input. A caller who trusts the name and passes 35 gets 3500, which is clamped to 100, so the achievement unlocks early and no error appears.

I am renaming the parameter to progress. The method's comment already documents the 0 to 1 range, so the name only needs to stop contradicting it. Changing the scaling to accept real percents would be a behaviour change for every existing caller, so I am not doing that. The only callers I can confirm are the positional ones, which are unaffected. Any named-argument uses of progressPercent still need a search. Behaviour does not change, so a test only needs to confirm that 0.35 still reports 35 and 1.0 reports 100.